Version strings reach us in two forms: the full "4.8.1" and a short form such as "4.81", which packs minor and patch into one number after the dot. Code that reads major, minor and patch gets the short form wrong. Both forms should give 4, 8 and 1, so version checks behave the same whichever form arrives.

Splitting on '.' works for the full form. The short form yields only "4" and "81", so any caller that reads index 1 as minor and index 2 as patch misreads it. I want a string extension beside the existing firmware comparer that hands back major, minor and patch in order from either form. The rule: if there are exactly two parts and the second is longer than one character, its first character is minor and the rest is patch. A plain "4.8" stays two parts. "4.81.2" has three parts, so it is left untouched, and any parts after patch in a full form pass through. Empty segments are dropped. The rule assumes minor is one digit, so "4.12" reads as minor 1, patch 2. That is the convention I'm encoding.

Callers that split by hand probably need switching to this; I still have to find them. Tests should cover "4.8.1" and "4.81" giving the same three parts, "4.8" giving two, a four-part string keeping its fourth part, and "4..8.1" with its empty segment skipped.